The error handlers for the controller, agent, LanGuard, endpoint security and antivirus services decide whether an "agent not installed" or "sub-agent not installed" error can be ignored (during uninstall jobs) or should trigger a reinstall. Today they do this by casting each typed error to an int and comparing it against the bare numbers 9101 and 9201. That makes the intent hard to read and easy to break if a code is mistyped or changes. The checks should read in terms of each service's own error values, with exactly the same behaviour as now.

Each handler casts the result of `controllerException.GetMessageEventLogID()` to its service's error enum: `ControllerError`, `AgentError`, `LanGuardError`, `EndPointSecurityError` or `AntivirusError`. It then casts that value back to int to compare it with 9101 or 9201. The controller and agent handlers only check 9101 together with `job.IsUninstallJob()`. The LanGuard and antivirus handlers also accept 9201 when `job.IsUninstallSubAgentJob()` is true. The endpoint security handler treats both codes as a reason to call `InstallAgentAndService` unless the job is an uninstall. In that handler 9201 is also accepted for sub-agent uninstall jobs, and the code then picks `SEPJobFailureType.AgentNotInstalled` or `SubAgentNotInstalled` based on which code was seen.

The real problem is readability and fragility. Typing the value as an enum and then comparing it as a raw int throws away the point of having the enum. A reader has to know from memory, or from the scattered comments, that 9101 means the agent is missing and 9201 means the sub-agent is missing. I want each comparison to use a member of the enum the value is already cast to, such as `AgentNotInstalled` and the matching sub-agent member. Each enum therefore needs a member holding exactly 9101, and the LanGuard, endpoint security and antivirus enums also need one holding exactly 9201. I need to check whether all five enums already have them and add them where they are missing.

I could instead introduce shared int constants, or a single helper that checks the raw event ID. That would keep the int casts and move the magic numbers to one place. But the handlers already have strongly typed values, so comparing enum to enum is the more natural choice and needs no casts. The catch is that the member spellings are not uniform. LanGuard uses `SubAgentNotInstalled`, while endpoint security and antivirus use `SubagentNotInstalled`. I will match whatever each enum actually defines rather than rename members that other code may already reference.

The main risk is a silent change in behaviour. If any of these enum members has a value other than 9101 or 9201, the uninstall shortcut or the reinstall path would stop firing for that service. So I will check the numeric value behind every member I use. The inline comments in the endpoint security handler that mention 9101 and 9201 can stay, because they still describe the mapping correctly. The parenthesis structure of the compound conditions in the LanGuard and antivirus handlers has to stay logically identical, so that each uninstall check stays paired with its own error code.

Tests should pin down the decision for each service. For every enum, the sub-agent member should equal 9201 where it exists, and the agent-not-installed member should equal 9101. An exception carrying 9101 on an uninstall job should return true. An exception carrying 9201 on a sub-agent uninstall job should return true for LanGuard, endpoint security and antivirus. For endpoint security, a non-uninstall job should still trigger the install, and the job failure type should be `AgentNotInstalled` for 9101 and `SubAgentNotInstalled` for 9201.